The lost-item card (Kayıp Eşya) has a movement grid where users record what happened to an item, such as when it was found and when it was handed over. What needs pinning down is the ordinary way users enter these: typing into the grid's new-item row, one movement after another, and then saving the card. If the new row fails to appear after the first entry, or the typed values don't commit, movements are lost without any sign. We want coverage proving that two movements typed this way are saved with the card, numbered in order, with their type and who handled them.

The existing tests for this card already drive it through the UI: they open the list from the menu, press "Yeni", type the form number and save. The file has a helper that clicks a grid cell by its repository editor, and another that commits the current row with UpdateCurrentRow. Neither one types into a cell the way a user does. The path that matters here is the new-item row of the movement grid, so the test has to go through that. Adding rows to the data source directly would skip the editing control, the commit and the appearance of the next new row.

I'll add a small helper that takes the card, a grid row, a field name and the text to type. It finds the grid named "hareketgrid" as a VelrevexEditableGridviewInheritance and takes its DataGridView. It picks the column whose Tag, a GridColumn, has the given FieldName. It focuses the grid, sets CurrentCell, begins the edit, puts the text into EditingControl and ends the edit. Looking columns up by FieldName keeps the helper independent of column order. The focus and BeginEdit matter because without them there is probably no editing control to write into. All of this has to run on the UI thread, so the test wraps each row's typing in Ekran.Ui.

The test types a date, a type and a handler into row 0 and then into row 1. Row 1 only exists if committing row 0 makes the grid offer a fresh new-item row, and that is exactly the behaviour being checked. The dates are taken relative to Bugun, a different day for each row, and formatted with ToShortDateString so the culture's parser accepts them. The type is typed as the enum name, Bulundu and then Teslim.

After "Kaydet", the test reads the Kayip with FormNo "KF-400" and its Kayiphrk rows ordered by SiraNo. It asserts they are exactly (1, Bulundu, "Ali") and (2, Teslim, "Veli"). That pins down the count, which rules out a stray empty new row being saved, as well as the numbering, the order and the values typed. It then closes the card and the list like the other tests do.